The tests for the hours-per-employee and per-operation query read the result columns by hard-coded numeric positions such as 0, 1, 3 and 4. Nothing ties those numbers to the query that builds the columns. If the column order in the StdZettel query changes, the assertions either break for no obvious reason or quietly check the wrong column. The tests should refer to the same named column positions that Class_Sql_StdZettel uses for this result. Then the tests show which field each assertion means, and they stay correct when the layout changes.

Right now the test builds a DataTable from the StdZettel query, merging several tables when it loops over them. It then checks columns through mySpalte with bare numbers. Column 0 holds the employee number, column 1 the order number (AftNr), column 3 the hours, and column 4 in the second query the cost centre name (KstBez). The two queries are different. The first groups by DZtAftNr, AftBz and HZtMaNr. The productive-operations query also groups by TKst.KstBez, which is why column 4 only means something there. A reader has to work out these meanings from the SELECT, and any change to the column order would make the tests drift silently.

My plan is to use named index constants from Class_Sql_StdZettel in place of the numbers. Those are K_SOLLIST_MA_NR, K_SOLLIST_MA_AFTNR, K_SOLLIST_MA_STDB and K_SOLLIST_MA_KSTBEZ. If the production code that reads this result uses the same constants, test and code cannot disagree. That matters more than adding a comment next to each number. Reading columns by name is another option, but mySpalte takes an index. The constants keep that call unchanged and still name each column.

I still need to check that each constant has exactly the value the current number has: NR is 0, AFTNR is 1, STDB is 3 and KSTBEZ is 4. Otherwise the expected lists, such as "12", "10,5", "8", "3" for the hours and "Bohren", "Schleifen", "Bohren" for the cost centres, would be compared against the wrong column. The STDB constant has to fit both queries, since column 3 is the hours in both. The expected values themselves do not change. The assertions should still pin the sort order, the merge across tables, the decimal comma in "10,5" and the "100#1" order suffix.